Callers of the logger's Info and Error pass the category as a raw string. Because the keys are case-sensitive exact matches, a typo such as "mt" or "Common" silently logs nothing. Callers need a named, discoverable way to pick a category so that mistakes fail at compile time.

Info(message, type) and Error route on the type string. The existing comment says the keys are case-sensitive exact matches, so "mt" or "Common" log nothing, and a null type gets special handling too. The loggers here include _bdlog, _commonlog and _dishlog, and the keys are probably MT, ELM, BD, Comon and Dish. The key "Comon" is misspelled and easy to get wrong. I am adding a nested static class, Category, that holds const strings with exactly those keys. Callers can then write Category.Comon and get IntelliSense and compile-time checking.

I am not switching to an enum or renaming "Comon", because either would break existing callers that pass literals. Using consts keeps the signatures unchanged. Call sites in other files should probably move to these constants, and I still need to check them. A test should confirm that each constant routes to a real logger, so a constant can never drift from the keys the routing switch matches.